The 7-Zip compression helper and its callers have messy naming. The helper class is called by an unclear name, Seven7zHelp. Its private factory method is lower-camel-cased, unlike the rest of the C# code. Several software handlers also carry parser method names copied from other tools, so the After Effects and Premiere handlers appear to parse Houdini or Blender output. The names should say what the code actually does, with no change in how compression behaves.

Today the helper has one private static method, initialSevenZip. It points SevenZipBase at 7z.dll in the application base directory and returns a configured SevenZipCompressor. Three public paths call it: the file-list compressor, the synchronous CompressDirectory, and the async directory variant that wraps it in Task.Run. Each path logs and returns true on success. I am renaming the method to InitialSevenZip to follow PascalCase and updating those three call sites. The method is private, so nothing outside the class binds to that name.

The bigger ripple is the class name. Callers in TelteBex.SoftWare should use SevenZipHelp instead of Seven7zHelp, and one of them qualifies it as Util.Seven7zHelp, so the class declaration has to be renamed as well. I'm renaming outright rather than keeping a forwarding alias. As far as I can tell the only users are these handlers, and an alias would keep the confusing name alive. Every handler's ExecuteCompress still needs a check so none is missed.

While I'm in those handlers, I'll rename the copied ParsingHoudiniAnalysisJson and ParsingBlendAnalysisJson in the After Effects and Premiere handlers. I'll also fix the Premiere handler's local destinationBlendFilePath. These are pure renames with no change in behaviour.

A test should confirm that CompressDirectory still zips the sibling Temp folder into TaskClientSavePath and returns true. The project should build with no reference to the old names left.